Two upload handlers each carry their own copy of the check that refuses files whose extension ASP.NET would run or read as configuration when written under Server/. These copies can drift apart. I want one shared rule that both uploads use, with the same accepted and refused types as today.

Right now this handler resolves distfile and requires it to sit under the Server directory. It then runs an inline Regex.IsMatch on the extension of the full path against a list that includes as[achmp]x, axd, config, cs, vb, master, cshtml, vbhtml and others, and throws "上传文件类型无效" on a match. The picture-upload handler has the same pattern copied word for word. Any later change to the list has to be made twice. I'm moving the check into a static CheckUploadExt on APIFunc in the Common namespace and calling it from both places. I'm not folding the path-prefix check in with it, because the two handlers build their base directory from different variables.

The pattern, the IgnoreCase option and the message stay exactly as they are, so behaviour should not change. Extensionless names still produce an empty extension and pass. After this, the file no longer uses System.Text.RegularExpressions, so that using can be dropped. I should also check whether the picture handler's file still needs that import. A test should confirm that .aspx, .ASPX and .config are rejected in both handlers and that .png is accepted.